AssignMDEmployee should skip an employee only when their current, latest assignment in PHRPA0002 already has PersonnelArea equal to the new organization. Today it also writes a new assignment when the latest record already matches, as long as any older record differs. That creates redundant assignment history for employees already in place.

Right now, once PHRPA0002 returns rows for the employee, the code keeps every record whose PersonnelArea differs from NewObject. It then goes on if any remain. So nothing is written only when every record matches. An employee whose history includes an older area but whose latest record is already NewObject still gets a fresh copy with movement type 14 and reason 09. The intent is to compare against the latest record only, since that is the one being copied. I'll order the rows by EndDate descending, take the first, and then apply the same PersonnelArea filter. The existing Count check then decides whether to write. Comparing against a separate pick of the latest record would duplicate work. Narrowing the same sequence keeps one source of truth.

EndDate is compared as a string here, as in the code that follows. This orders correctly only if dates share a fixed-width format. Equal EndDates leave the choice between those records to the order GetData returns them in. The existing comment still applies: the filter checks PersonnelArea, but the write goes into Organization. The summary comment should now say "the latest record".

Tests should cover three cases: an older mismatching record with a matching latest record, which writes nothing; a mismatching latest record, which writes; and no records, which writes nothing.